The SDL package import controller has no shared way to read a package's project file and take in its contents. Each importer has to read the package itself and copy the project name, description, languages, documents, translation memories, termbases and TQA settings into the controller by hand. One reusable step should do all of this, so every SDL package importer fills its data the same way.

Right now the controller's constructor only sets up empty state: a new sourceDocuments dictionary, a fresh TQA object, and the importIntoExistingProject flag. Filling ProjectName, Description, SourceLangCode, TargetLangCodes, languageFiles, sourceDocuments, translationMemories, primaryTMs, termBases and TQAInfo from a package is left to each caller. SDLPackageParseHelper.Parse already turns a package path into an SDLPackageInfo, so I'll add a protected method on the base class. It calls Parse and copies the result into the controller's members. It also returns the info, so a subclass can still read anything the controller itself doesn't keep.

When copying, I'll merge into the existing collections rather than replace them. The target languages and the TM and termbase sets get UnionWith. The two dictionaries get keyed assignment, so a duplicate key overwrites and doesn't throw. Other code may already hold these collection instances, and keeping the same objects means those references stay valid. TQAInfo is a single object, so it is simply replaced. I'm also adding a MetaDataType alias next to the existing ImportMetaData one, probably to avoid an ambiguous name with the SDK types. A test should parse a sample package and check that every member is filled. It should also check that parsing twice leaves no duplicate target languages or TMs, and that a repeated document key keeps one entry.